VaultFile has three rough edges. UNC paths whose server or share name contains characters such as hyphens or dots (for example "\\srv-1.corp\data\f.txt") keep their "\\server\share\" prefix instead of being reduced to the relative part. Equals throws when given null or a non-VaultFile instead of returning false. GetHashCode throws when FileName or FilePath has not been set yet. These break dictionary and collection use, and path handling for common server names.

Right now the UNC pattern only matches "\\server\share\" when both names are made up of word characters, so a host like "srv-1.corp" fails to match and the prefix stays in srcPath. A server or share name can contain almost anything other than a backslash, so the right pattern takes any run of non-backslash characters for each of the two segments, still followed by a trailing backslash. That stays anchored on the separators, so it cannot run past the share into the rest of the path. I need to update the nearby example comment to match, and a test should check that "\\srv-1.corp\data\f.txt" becomes "f.txt" and that the plain "\\srv\data\f.txt" case still works.

Equals casts directly to VaultFile, so a foreign type throws InvalidCastException and null throws NullReferenceException on the field access. Equals should return false in both cases. A safe "as" cast followed by a null check does that, while keeping the ordinal, case-sensitive field comparison as it is. I'm not adding a reference-equality shortcut. It isn't needed for correctness.

GetHashCode XORs the two strings' hash codes and throws while either is null. The constructor leaves both null, so a freshly built VaultFile can't go into a HashSet. Treating null as empty fixes that. Equals compares null and "" as different while hashing them alike, which is allowed, since only the reverse is a problem. The constructor doc comment and the Equals doc comment should be brought into line with the new behavior. Tests should cover Equals(null), Equals on a non-VaultFile, and hashing a default-constructed instance.